The challenge runs in HistoryTests pick the first master by the path NewChooseMasterScript/CycleGridObject/0000_MasterItem. The master choice scene now hangs its masters under HangMasterObject's UIGrid, so those clicks no longer reach a master. The history tests need to choose a master again.

The loop in HistoryTests runs once for each challenge. Each pass opens the challenge, sends OnMasterClick to the master at CycleGridObject/0000_MasterItem, picks the club and returns to main. Then it does the experience swing. The player's Scene_NewChooseMaster setup now turns the masters into a ring. It sets CycleGridObject to HangMasterObject's UIGrid child, so the master items live at HangMasterObject/UIGrid/0000_MasterItem. The old path no longer resolves, and each challenge pass would fail before it gets to the club.

The fix is only the path. The click stays the same, and so do the waits and the club steps around it. I could keep the old name alive with an alias in the player, but the other tests move to the new path too. ResultsTests makes the same change, and SwingTests now asserts on UIGrid/0000_MasterItem, so I follow them. The test still needs to check that the challenge history counts come out as before once each pass really chooses the first master.